The date picker control shows the wrong background colours. When it is enabled it gets the warning cream colour, and on enter it gets the warning colour. When it is disabled it gets the normal or required colours. The colours should match the control's actual state, as they do for the other inputs.

In SetBackGroundColor the first branch checks `if (Enabled)` and paints WarningCreamColor. Only a disabled picker falls through to the Obrigatorio branch, which gives SucessCreamColor, and then to the later branches. SiDateTimePicker_Enter has the same inverted test: an enabled control that gains focus gets WarningColor instead of PrimaryCreamColor. The warning shade is clearly meant for the disabled state, so each condition just needs a negation. Both branch bodies stay as they are. I'm not restructuring anything, because the branch order already encodes the intended priority: disabled first, then required, then the default.

Other Si controls probably share this pattern, so I should check them for the same inversion. A test should build an enabled picker with Obrigatorio set, call SetBackGroundColor and expect SucessCreamColor. It should then disable the picker and expect WarningCreamColor. Finally it should raise Enter on the enabled picker and expect PrimaryCreamColor.